The batch lookups for shop customer groups, by kWebShop and by kKundenGruppe, reach for the process-wide DbConnectionManager.Current connection directly. Like the other repositories, they should use the repository's own connection, so that callers supplying a specific connection get consistent results.

Both batch methods de-duplicate the keys and split them into chunks of 300. For each chunk they call FindAllWhere<ShopKundenGruppeEntity> with an IN clause, and every chunk runs on DbConnectionManager.Current.GetDbConnection(). That ignores whatever connection the repository itself is meant to use. If a repository instance is tied to a specific connection or transaction, these lookups quietly run against the global one. The reads could then miss uncommitted rows or hit a different database. The same pattern appears across many repositories, and they are being switched together.

I'll replace the static access with the GetConnection() the repositories already use, probably from the base class; I still need to confirm it resolves per instance. I'm not adding a connection parameter, so callers stay as they are. The chunking, the de-duplication and the SQL text stay unchanged. A test should build the repository with a specific connection and check that both kWebShop and kKundenGruppe lookups run on it. It should include key sets larger than one chunk.